Several places that scale by a "para" percentage or compute ratios wrap plain arithmetic in redundant float casts and multiply by 1.0f. This makes simple formulas harder to read and check. The maths should be stated plainly, with every result staying exactly the same.

Today MapSystem sets blockHeight and blockTan by casting integer literals to float before dividing. For advantage types 4 and 5 it computes vanProb and marshProb as (float) para * 1.0f / 100.0f. The casts and the 1.0f factor change nothing. In C#, dividing an int by a float literal such as 100.0f or 143f already gives float division. So para / 100.0f and 70f / 143f give the same values, and para 20 still becomes 0.2. The only care needed is that one operand stays a float. Otherwise the division becomes integer division and small percentages collapse to zero. That is why I keep the f suffixes rather than dropping every marker.

The same pattern is in ResultPanel's coin and experience boosts, MapArea's coin threshold, CameraController's scale factor and DangoStack's jump and drop velocities, so I tidy them together. In SetBar I keep the cast on SaveData.exp so the ratio is still a float. In DangoStack the operands are already Vector3 components, which are floats. A test should pin existing outputs: 200 experience with para 25 gives 250, para 50 scales 0.3 to 0.45, and a 1080-wide screen gives a scale factor of 1.5.